Issuing registry certificate numbers to several members at once from the "sro" screen has no automated test. Each selected member should get the next number after the last one already issued, in the "НП" plus six-digit form, together with the protocol number typed in the dialog. Without a test, a change that skips numbers, repeats them or drops the protocol could ship without anyone noticing.

The numbering dialog opens from the `toolStripMenuItem12_Click` handler on the registered user control. From its controls, it lists subjects in `clSubjects`, shows the last issued number in `ucLastNum` and takes a protocol number in `ucNumProt`. I have not yet checked how the handler computes and saves the numbers, so the test should pin the behaviour only from the outside. I create two fresh members and first call `Update` on each with empty registry fields, so they start unnumbered. In the dialog I check only those two, leave every other subject unchecked, read `ucLastNum` as the baseline, set the protocol to "77" and accept.

I take the baseline from the dialog rather than from a database query. That keeps the test independent of whatever records already exist, and it checks that the value the user sees is the one the numbering really continues from. Afterwards I reload both subjects with `GetSUBJECT`, because the in-memory objects may be stale. I join `Num_reestr` and `Num_protokol` and sort the results. Culture-sensitive sorting is fine here because the numbers are zero-padded to the same width. I then expect exactly last+1 and last+2 with "/77". The test closes the form and deletes both members so later tests are not affected.